The meter-settings dialog shows a QR code for the mobile page URL, but the tests never check that it appears or encodes the right address. Extend the settings dialog test so it confirms the QR image is present, sized correctly, and encodes the copied mobile page URL.

The form builds a QR request for the mobile page URL, asking for size=240x240 with the URL escaped into the data parameter, and loads it into _picQr synchronously. The service base now comes from the QrServiceUrl app setting and falls back to the public service when that setting is missing. The existing test clicks _btnSave and _btnCopyUrl and checks the messages, the clipboard and the status text, but not the picture. A broken escape or a wrong size would pass unnoticed.

Inside the UI callback I read _picQr.Image. If it is a Bitmap I record its width and height and the text that ZXing's BarcodeReader decodes from it. Then I assert "240x240 " plus the copied URL. If the image is missing or unreadable, qr stays null or lacks the URL, and the assertion fails. The test should probably run against a local QR service set through App.config rather than the internet. The test project also needs a ZXing reference, which still needs a look.